Creating a project is supposed to create a runtime team and spawn one agent per member. If the team creation fails, or a member fails to spawn, a message appears in the status bar. At the end, though, that message is always replaced by "Project 'X' created (N agents)", where N is the team size. The user never sees what went wrong and is told every agent spawned. A failure on the way should stay visible. The success message should appear only when nothing failed. Separately, anything bound to the selected navigation entry does not update when the current page changes.

In the project-creation flow, two failures are best-effort. When CreateTeamAsync throws, the catch writes "Team creation failed (...); spawning teamless." to StatusMessage and moves on. When one member's spawn throws, its catch writes "Failed to spawn <name>: <message>" and continues with the next member. After the loop, the code hops back to the main thread scheduler and selects the new project. It then sets StatusMessage to the created message without any condition, so both failure notices are overwritten. The existing comment even says the count is the team size and not the number of agents that spawned, so the final message can be false.

I want to keep the flow best-effort and not abort or rethrow, because creating the project is still worth finishing. So I'll keep a local nullable failure string. Each catch assigns it along with StatusMessage, and the final line becomes failure-or-success. If several things fail, the last failure wins, which matches what the status bar would have shown just before it was overwritten. Counting the agents that actually spawned would be another way to fix this, but it still hides why they failed. Showing the failure text is more useful. The comment gets updated: with no failure, every member spawned, so the team size is the correct count.

Separately, the page-change subscription raises the Is*Selected properties but not SelectedNav, so bindings on it go stale. I'll add that notification there. For tests, I want two cases. A client whose CreateTeamAsync throws should leave the team-failure text in StatusMessage after creation, and a spawn that throws for one member should leave that member's message. When everything succeeds, the created message should appear.